The `pick` and `cancel` commands in the test game match an interaction by any piece of text inside its key, so a short word can pick the wrong thing. For example, `pick Beth Eat Couch` finds something because "Seating", in the couch's Sit key, contains "Eat". `cancel Adam Eat` then cancels Adam's queued Sit. An interaction should be found only when the given name matches it as a whole: its name, the last part of its key, or a class name. Anything else should get "not in the menu" or "not in the queue". Scripts must stay predictable as more objects are added.

Today a `pick` or `cancel` argument is probably compared by containment against each candidate's key, and the first hit is taken. That is why so many scripts get by with short words. `Eat` finds the candy bar's eat interaction, `ReadSomething` finds the bookshelf's read, `Sleep` finds the bed's, `PlanVacation` and `EnrollInUniversity` find the phone's calls, and `PetDig`, `PlayWith`, `Visit` and `PerformForTips` each land on a longer name. It works only by luck, and the luck breaks as soon as a short word sits inside an unrelated key. The couch is the clear case: its Sit key, "Gameplay/Objects/Seating/Couch:Sit", contains "Eat" inside "Seating". So asking a sim to eat from a couch quietly queues a Sit, and `cancel Adam Eat` cancels a Sit that was never named.

I want a name to match an item only as a whole. It can match the item's name, the last part of its key (after the final separator), or one of its class names. The class name matters because interactions are nested types, such as TrashPile+PetDigThrough+PetDigDefinition, and scripts already pick by class-level names like `GoToOccupationJobLocation+Definition`. I still need to look at how the lookup splits a key and a nested class name, so that a whole part matches and a fragment does not.

I considered two lighter fixes. One is to prefer an exact match and fall back to containment when nothing matches exactly. The other is to match on camel-case word boundaries. Neither fixes the couch case. With the fallback, "Eat" has no exact match on a couch, so containment runs again and finds Seating. With word boundaries, the outcome depends on how keys happen to be written. A plain whole-name rule is easier to explain and to read in a failing script. The cost is that callers must spell names out in full.

That cost means every script that relied on a fragment needs its name spelled out. In this file that means `EatCandyBar`, `Bookshelf_ReadSomething`, `BedSleep`, `CallPlanVacation` and `PetDigThrough`. Elsewhere it means `CallEnrollInUniversity`, `PlayHackyWith`, `VisitCommunityLot` and `PerformerPerformForTips`. I should check each new spelling against what the game reports. The performer test, for instance, already expects "queued: PerformerPerformForTips on Adam", so the full name is the one shown back. The refusal test for the pet-only dig should still reach the refusal message with the full name rather than fail earlier as not in the menu. `cancel` must follow the same rule as `pick`, or the two commands would disagree about what a name means. Names that are already whole, like `Sit`, `Nap`, `EatMorsel`, `CleanUp` and `CallAdoptPet`, should keep working unchanged.

Some edge cases need care. Two items on one object could share a last key part, so I should keep whatever ordering the lookup uses today and only narrow which items are candidates. Argument parsing must not change either, because scripts still pass a target after the name, sometimes a sim's name or a long key such as `Gameplay/SimNames/FemaleName:Name0`. Wish and lesson lines can print between a command and its reply, so any output check has to allow for them.

A new test should pin the couch case end to end. Adam queues the bookshelf read and a Sit on the couch. Then `pick Beth Eat Couch` must answer "not in the menu", and `cancel Adam Eat` must answer "not in the queue", with either reply allowed to follow wish or lesson lines. Finally `cancel Adam Sit` must still print "cancelled: Gameplay/Objects/Seating/Couch:Sit; queue: 1". That last line proves the Sit was left queued by the failed cancel and that whole names still work.